Some local names in the timeline code don't say what they hold. `Activity2` is the raw Windows Runtime activity returned by the channel's async operation. `IdStr` is reused for description, display text and title strings, not only the id. These names make the code hard to follow. They should describe their contents, with no change in behavior.

Right now the channel code awaits the async operation through `Rt.WaitAsync`. It calls `Operation.GetResults` into a local named `Activity2`, checks it for null, and passes it to `Activity.Init` on a new `wclUserActivity`. The name sits right beside `Activity`, the wrapper, so it reads like a second wrapper or a typo. In the user activity class, `IdStr` is reused as the out HSTRING for the description, display text and attribution text. The static field `_wclUserActivity` holds the instance with the active session, as its own comment says, but its name echoes the type name and doesn't follow the F-prefix field style.

I'm renaming `Activity2` to `RtActivity` so the raw-versus-wrapper split is obvious. The other file gets the matching renames: `ValueStr` and `FSessionActivity`. I'm renaming rather than restructuring because nothing is broken. The null check, the error codes, and the Dispose-on-Init-failure path all stay exactly as they are. I still need to search the rest of the project for any other use of the old field name, probably in BeginSession and EndSession. A plain compile and the existing activity create and read tests should be enough, since behavior doesn't change.